The combo box that sets the data buffer usage percentage on the oscilloscope form has a name that does not say what it is for. That makes the enable and disable logic and the Start handler hard to read and easy to mix up with the neighbouring combos. The control should carry a descriptive name in this code, and the form's behaviour should stay exactly as it is.

Right now `ESCmbSDD` is handled together with `BasePeriodMultiplier` and `SDI3Imb`. All three are enabled when `ProjectLibrary.deviceIsSet` and `oscilloscopeConfigurationIsLoaded` are both true, and disabled otherwise. On Start, the text of `ESCmbSDD` goes through `Convert.ToInt32` and becomes the second argument of `SendPeriodAndDataBufferUsage`, between the period multiplier and the `SDI3Imb` value. Its role is the data percentage, and the name gives no hint of that. I am renaming it to `DataPercentage`, which matches what it feeds.

I am doing a plain rename, not a wrapper property or a comment, so every reference reads the same. That means all three uses in this file change: the enable branch, the disable branch and the Start call. Argument order and the `Convert.ToInt32` behaviour stay as they are, so empty or non-integer text still throws as the existing comment warns. The field declaration and any event wiring live elsewhere, probably in the designer part of the form. That part still needs a look to confirm it uses the new name, or the form will not compile.

A check should confirm two things. The control still toggles enabled state together with the other two combos. Start still sends the three values in the same order.